Returning from the main game to the menu removes whatever component happens to be last in the game's component collection, which need not be the main game. Also, a failure while adding the main game is logged and then swallowed. The main game should be the component removed, and an add failure should surface rather than let startup carry on.

When the main game ends, the code re-enables mainMenu, clears mainGameRunning and removes this.Components[Count - 1]. It then disposes mainGame and clears mainGameLoaded. That only works if mainGame was the last component added. If anything was added after it, or it was never added, the wrong component is pulled out while mainGame is still disposed, which can leave a disposed component in the update loop. Removing by reference with Components.Remove(mainGame) ties the removal to the object being disposed and does not depend on the collection's order.

In the add path, the catch block writes "COMPONENT ADDITION FAILED!" and the exception message. Execution then falls through to "Component ADDED!" and sets mainGameLoaded to true, so the state claims success after a failure. I keep the trace output and rethrow with a bare throw, which keeps the stack trace. A test should check that the menu and other components stay in place after returning from a game. It should also check that a failing add propagates the error instead of marking the game as loaded.